The staff management page under adminm loads for anyone, even without a signed-in administrator. It should send visitors without an admin session back to the admin login page. It should also apply the "人力资源" (human resources) permission check, so only administrators allowed that section can manage staff.

Right now the page builds a fresh Mg in a readonly field. Page_Load only looks at IsPostBack and Session["company"] to set the lbbiaoti title. It never reads Session["mg"] and never checks permissions. I'll follow the pattern other admin pages probably use, though I still need to check that. At the top of Page_Load, if Session["mg"] is null, redirect to /adminm/Default.aspx. Otherwise cast it to Mg and call LsClass.PermissionsAdmin with the page, "人力资源", mg.MgLogin and mg.MgRank. Reusing PermissionsAdmin is better than writing a rank check by hand, because the rules stay in one place.

Since mg is now assigned in Page_Load, it can no longer be readonly. I'll also add an LsClass field. Response.Redirect with just a URL ends the response, so the cast is not reached when there is no session. I'll confirm that nothing passes false for endResponse. Tests should cover three cases: with no session the page redirects; an admin without the human resources right gets whatever PermissionsAdmin does; an allowed admin still sees the company title.